After saving or removing a fiscal certificate, or retrying a fiscal document, the fiscal page reloads the profile or document list from the server. If that reload fails, the error escapes instead of being shown like other page errors, even though the save, removal or retry already worked. A failed refresh should show a normal error message. After a retry, the retry's own feedback should stay on screen.

Today the certificate save and removal paths await `_api.GetFiscalProfileAsync()` directly and pass the result to `Apply`. The document retry path does the same with `GetFiscalDocumentsAsync` and `FillDocuments`. These are follow-up refreshes that run after the real operation has already succeeded. An exception from them is not routed through the view model's usual error handling, so it probably surfaces as an unhandled failure instead of a message on the page. It also skips the `InfoMessage` that confirms the save or removal. I will wrap each refresh in the existing `RunAsync` helper rather than add local try/catch blocks, so errors are reported the same way as everywhere else on the page.

For the profile refreshes I pass `reportError: true`, and the confirmation `InfoMessage` is still set afterwards, since the certificate change itself did happen. For the document reload I pass `clearMessages: false`, so the message about the retry outcome is not wiped by the refresh. I still need to check whether these callers already run inside `RunAsync`, because a nested call could toggle a busy flag early or reset messages.

A test should make the refresh call throw. It should then check that an error is reported, that the save or removal confirmation still appears, and that the retry message survives a failed or successful document reload.